The end-to-end test that drives the app's first-run flow in a separate AppDomain does not finish cleanly. When a button opens a modal dialog (a message box or the next form), the automated driver stalls, because the click happens inside the driver's own timer tick and the dialog blocks it. At the end of the run the domain is left running. The test should click through every dialog, check the saved settings, and then shut the app down without the whole test process exiting or throwing on the background thread.

Today the driver timer finds controls on the active form and calls PerformClick directly from inside its Tick handler. If that click shows a modal dialog, the dialog's nested message loop runs inside our Tick. The same timer then cannot act on the new dialog, so the flow hangs at the first dialog. The warning handler, which presses "No" (or the first button), has the same problem. My fix is to post the click with form.BeginInvoke, so it runs from the message loop after Tick returns. The timer then stays free to handle whatever dialog opens next. I am adding a Click(Form, Button) overload so the name-based helper and the warning branch share one path.

Teardown needs its own fix. Closing the menu ends the process through Environment.Exit, which would kill the test runner. So after the assertions I unload the AppDomain instead. That makes DoCallBack or ExecuteAssembly on the STA thread throw AppDomainUnloadedException. I catch only that exception there, so any other failure still surfaces.

Posting clicks means forms now close and open in a different order. On Mono, forms that are closed but never disposed seem to crash later, when the finalizer detaches parent/child links and touches a disposed font. That probably affects CompanyForm and RunModeSelectForm, which should dispose themselves after FormClosed. Company creation may also need to create the fiscal-year folder, and the OS-version query should construct its ManagementClass inside the try. The test should confirm that the run reaches the settings assertions, that the values are what it expects, and that it returns without hanging or ending the process.